Several stale or wrong results survive a recalculation. With one toxicity value, or more than ten in small-sample mode, the preview chart keeps the old points. Clearing the PEC or exposure data leaves old fraction-affected and exposure goodness-of-fit figures on screen. Small-sample mode runs with no standard deviation entered. Pasting "4,5" on a machine that uses a decimal point stores 45, and pasting while a cell is being edited can clash with that edit. Each case should show a current result or a clear status message, never a stale or silently wrong number.

The calculate routine counts the toxicity rows and bails out with a status message when there are fewer than two, or more than ten in small-sample mode. Only after those checks does it take the log10 values, sort them and push them into the preview series with Hazen plotting positions. So an early exit leaves whatever the chart last held. I'll build x and hazen and call setSeries before the count checks. Then the preview always matches the entered values, even when no result can follow. With n of zero the arrays are declared with an upper bound of -1. That gives empty arrays in VB, so the loop doesn't run and the series simply empties, which is what I want.

Small-sample mode calls smallSample whenever CheckBox1 is ticked, whether or not TextBox7 holds a number. I'll add a guard after the count checks: if the box is ticked and TextBox7 isn't numeric, start the timer, show a message asking for a standard deviation, and exit before any output nodes are built. The test ticks the box with ten values, calculates, and expects no output nodes plus "standard deviation" in the status bar.

The PEC block only cleared TextBox2, Label42 and the C1FlexGrid11 cells inside the If for a non-empty TextBox1. Emptying the PEC therefore left the previous k and fractions on screen. I'll move the clearing ahead of the If so it runs every time, and the branch only fills in values. The exposure goodness-of-fit block is similar. When its condition fails, probably because no exposure data is left, C1FlexGrid12, C1FlexGrid13, stat_ad_exp and n_ad_exp keep their old contents. An Else that blanks rows 1 to 3 of C1FlexGrid12 and rows 1 to 4 of C1FlexGrid13 in the columns the true branch fills, plus both labels, fixes that. The Calcdat GOF_exp table is only refreshed in the true branch. Whether stale rows there matter elsewhere still needs a look.

Pasting goes through gridInView. If a cell editor is open, its pending text can be committed after the paste and overwrite it, or the paste can land beside a live editor. Ending the edit inside gridInView is better than doing it in each command handler, because paste and cut both go through it. So I'll resolve the grid first, call FinishEditing on it if there is one, then return it. The doc comment should say the edit is ended.

Pasted toxicity cells are accepted when IsNumeric holds and the value is positive. Under a point-decimal culture, IsNumeric("4,5") is true because the comma reads as a thousands separator, so CDbl yields 45 without warning. Typing already refuses the other separator in ValidateEdit. Paste should act the same way. I'll work out the foreign separator from how 1.1 formats, then skip any numeric-column cell containing it and show the same decimal-separator message. The check has to sit after the c > 1 branch, so free-text columns still take commas. It also has to sit before the IsNumeric test. A side effect is that genuine thousands-grouped values like "1,000" are also refused, which matches what typing allows.

Tests should pin down several things. A paste of "4,5" alongside point decimals, made while a cell is being edited, should leave that row empty, keep the others, and show the separator message. Clearing the PEC should blank TextBox2 and the C1FlexGrid11 cells. Clearing exposure data should blank the C1FlexGrid12 cells and stat_ad_exp. Cutting a ten-value set down to one should leave a one-point preview series along with the "at least two" message.